The ElectricityAR scene logic has small readability problems that make the code harder to follow when someone maintains it. One method looks up "UIManager" and never uses the result. The UI screen found by GameObject.Find is held in a variable with the generic name "obj". The close-up pose check and the close-up pose setter also use throwaway locals, one of them with an unclear name. This should be tidied so the intent is plain and the unused lookup goes away. Gameplay, the UI messages and the pose values must all stay exactly as they are.

Right now, after it starts the WaitTimes coroutine and before Car1Move, the method looks up "UIManager" and stores it in a local named UI that nothing reads. Both ResetAll and the WaitPlay coroutine find "UIScreen(Clone)" and store it in "obj". When it exists they send it "ReGame", with false on reset and true when a replay should be offered. The pose check computes a Distance local only to compare it against 0.01f. The close-up setter builds a Quaternion called "rat" only to assign it to localRotation on the next line. None of this is a bug. It is noise that hides what each block does.

I will delete the dead UIManager lookup. It only stored the result in an unread local, so removing it changes nothing except skipping a scene search. I will rename the UI screen variable to uiScreen in both places so the two SendMessage calls read clearly. I will also inline the distance comparison and the Euler rotation. I am keeping GameObject.Find and SendMessage rather than switching to cached references or direct component calls. That would change lifetime assumptions, because the screen is a runtime clone that may not exist, and this change is meant to keep behavior intact. The "Augmenter" lookup in those methods keeps its "obj" name. There it stands alone and is unambiguous.

The null checks on the screen stay, so a missing UI still does nothing. The coordinates (1.31, -162.09, -7.08), the Euler angles and the 0.01 threshold stay exactly the same. The recposition and recration bookkeeping is untouched. A test should confirm three things. ReGame arrives with false on ResetAll and with true after WaitPlay's delay. The pose check returns true right after the close-up setter runs. No other file depended on the removed local.